The local array that records which seating rows hold at least one student is misspelled as "avlaibleGroup". The misspelling appears in the "-1" grouping branch, in its explanatory comment, and in the parameter and XML doc of the group initialisation method. It makes the code harder to read and to search. Please correct the spelling everywhere it appears in this file, without changing how groups are built.

In the "-1" case, the code allocates an int array of size MAX_GROUP. It walks the rows up to totalrow and marks a row with 1 when it holds a seated student. Once the row index reaches MAX_GROUP, it stores the index in slot 11 instead. It passes the array to InitGroup, which makes one group per non-zero entry, and the later row loop skips rows whose entry is 0. The name "avlaibleGroup" is a typo for "availableGroup". It shows up in the comment, the declaration, every read and write in that branch, InitGroup's parameter, its param doc tag, and its foreach.

A plain, consistent rename is enough. The array is local and InitGroup is private, so nothing outside this file can bind to either name. Renaming the parameter of a private method has no effect on callers, and the one call site passes the argument by position. I'm keeping the rename purely cosmetic. The indexing, the slot-11 assignment, the loop bounds and the zero check all stay exactly as they are, so group numbering does not change. I should search the rest of the project for the misspelling to be sure no other copies exist. The check afterwards is simple: the build succeeds, and any existing behaviour tests for row-based grouping give the same GroupList as before.